The host's queue of typed button presses stalls for good when a line matches no button, such as an empty line or a typo, and blocks every later press. A line with no matching button should be dropped. A line typed ahead must still wait through a buttonless waiting-for-server alert until the alert it answers appears.

Right now the loop runs the engine for 0.1 seconds, peeks the next queued label and dequeues it only when PressAlertButton finds a matching button. Any line that never matches stays at the head of the queue forever. I can't just drop a line whenever the press fails, because typed-ahead input often arrives while a waiting-for-server alert is up. That alert has no buttons, and the line is meant for the alert that comes after it.

So I drop an empty label at once. A non-matching label is dropped only when some open alert with buttons is showing, because then the line really failed to match. For that check I'll walk AlertManager.CurrentAlerts and skip null or Closed alerts. When only buttonless alerts are up, or none at all, the line keeps waiting. A test should pin down three cases: an empty line is consumed, a typo is consumed while a button alert is up, and a valid label survives a buttonless alert.